The object tests do not cover circle annotations. A circle should be finished by two clicks on the chart, its centre and a point on its rim, and then leave create mode. The tests also send each click straight to a chosen manager. The chart does not work that way: it routes a click to whichever manager is in create mode. So a wrong hand-off between tools would go unnoticed. Finally, every run leaves behind a temporary folder with a unique name. Each run should start from a clean, predictable folder instead.

Today the test creates a route, a zone, a mark and a text by calling MouseDown on sRoutes, sZones, sMarkers and sTexts directly. ProjectedShapeManager keeps the manager in create mode in a private static, mActive, and only exposes it as a per-instance IsCreateMode. A test that calls sZones.MouseDown proves nothing about routing. For example, it cannot show that after Action.Marker.Create drops the half-built zone, the next click lands on the marker manager. That hand-off is exactly what the chart depends on.

I'll give ProjectedShapeManager a public static read-only accessor for mActive, documented as the manager that receives the chart's clicks. I'll then drive every creation click through it. I considered asking each manager for IsCreateMode and dispatching in the test, but that re-implements the routing in the test. A single static getter matches how the class already models create mode, since only one manager can be active. The chart side can probably use the same getter.

The new circle case runs Action.CircleAnnotation.Create, clicks (20, 30) and then (40, 30). It then asserts two things: no manager is active any more, and the last entry in sCircles has a Count of 2. One edge matters here. Once a shape finishes, the accessor is null, so a stray extra click through it would throw. That is why the mark check "no second point taken" keeps calling sMarkers.MouseDown directly and expects false. The text case still sets LastNameEntered, runs the create action, clicks once through the active manager and checks the name.

The static constructor also needs sNavigation initialised, using its RealTimeNavigationController and a new NavigationController, before the views and managers are built. Probably something on the new path, such as projecting the circle's points, reaches for a navigation controller. I still need to confirm exactly which call needs it.

For the scratch folder, I'll replace the "ObjectTests-" plus GUID folder with a fixed "AlreRo-ObjectTests" under the temp path. Any existing copy gets deleted recursively before the Database is opened. Otherwise a leftover Argus.nsd could carry old ShapeLists into the counts the test compares, such as the route count plus one and the unchanged zone count. A side effect is that a locked leftover file makes the static constructor fail. That is acceptable for a test fixture and is better than silently reusing stale data.

Alongside this, the unused mDatabase field in ProjectedShapeManager can go, and Redraw becomes protected so a derived manager can request a redraw. I still need to check that sCircles is declared and wired up next to the other managers, and that the circle action is registered with the Binder. The test should pin down four things: creation ends after exactly two clicks, the active manager is null afterwards, the stored circle holds two points, and switching tools mid-shape still drops an unfinished zone.